In the stage 14 scene, the fireplace board does not actually come off with its frame's animation. Because of that, the bottle has to sit below the board rather than behind it. The board should drop away with its frame so that the bottle can sit hidden behind it. Without this, the scene does not match the real stage layout.

Right now this file, stage 3's scene setup, has a nested MonoBehaviour called MemoDrop. It holds an `end` position, and once the object's animation has played, the object lies where the clip ends. Stage 3 uses it for its memo, and stage 5 does the same. Stage 14's fireplace board frame has an Animation, but nothing moves it to a resting place. So the board stays put, and the bottle has been placed lower down instead of behind the board.

The same behaviour fits the frame: set an end position below the fireplace and parent the board to the frame so that the two come off together. I'd rather reuse the class than copy it. I'm renaming it DropClip, since it is no longer about memos, and updating its summary to name both users. Stage 3 and stage 5 then switch to the new name. Stage 14 attaches it to the frame and puts the bottle at the board's height. A test should tap the board and then the bottle, and check that the bottle is actually picked up.